The header on pages that use HeaderView stops following the page when the page binds HeaderText. The first value appears in capitals, but later changes to the bound title no longer reach the header. The header should keep tracking the page's value and still show it capitalised.

Right now OnHeaderTextChanged does two things. It writes the upper-cased value back into HeaderText, which makes the callback run a second time; that second pass finds nothing new to change. It also sets headertext.Text by hand, because no binding connects the label to the property. Setting a bound property locally from inside its own change callback is probably what replaces the page's binding. After the first update, HeaderText holds a local value, so later changes from the view model never arrive. So I drop the write-back and keep only the label assignment. Capitalisation then stays a display concern and is not stored in the property.

One consequence is that HeaderText now holds the original text, not the upper-cased form. Anything that reads HeaderText and expects capitals needs checking. A null value would throw on ToUpper, both before and after this change. A test should bind HeaderText to a changing source, change the source twice, and check that the label shows each new value in capitals.